The test harness can only play the host side of a round. Every scenario starts with Netcode running as host, and nothing lets a test stand in as a client that joined. So the client-side behaviour goes untested. That covers asking the host for a sync, applying the packets the host sends (creature poses, carried scrap, area effects), and cleaning up when the connection drops. We need tests that put the mod on a joined client, feed it host packets and read back what it sends. That way regressions in the client code show up before players hit them.

Today the `Game` test helper only loads the plugin into a hosted lobby. Objects the scenario needs are spawned locally, and `Scrap` always calls `Spawn()` on its NetworkObject, which makes the test the server's authority. A joined client never spawns these objects. It receives them from the host under the host's network ids. So a client test needs scrap and creatures that appear as replicas with a chosen id, because carry packets refer to scrap by that id (the target field). I am giving `Scrap` an optional replica id and keeping the default of zero, so every existing host test behaves exactly as before. When a replica id is given, it goes through `SpawnAsReplica` instead. For any other prefab, such as a creature, I am adding a generic `Replica<T>` that instantiates the prefab and does the same replica spawn.

Joining is built on the new `Lobby.Join(clientId)`. A `Join` helper loads the plugin, swaps the lobby for one joined as client 1 and advances a couple of frames, so the plugin's startup request has gone out. I am not adding a separate client-only load path, because reusing `Load` keeps plugin setup identical on both sides. I still need to check that replacing `Lobby` after `Load` does not leave the plugin bound to the old host lobby.

The test also needs a real way to pass messages in both directions. `Deliver` writes a `ChaosPacket` and hands the bytes to the lobby's `CustomMessagingManager.Receive` on the mod's channel name, with the host (id 0) as the default sender. `Sent` reads back the transport's outbox as pairs of client id and decoded packet. The channel string has to match what the plugin registers, so I am holding it as a constant in one place. Tests should check that a fresh client sends exactly one Sync to client 0. They should also check that poses, carries and area packets land on the right replicas, and that shutdown clears the effects and destroys the replicated creature.